The test helper that auto-answers message boxes does nothing about other modal windows. When a test reaches a modal dialog such as the compression dialog on send, it blocks, so the send path can't be tested. Tests need a way to fill in and close such dialogs themselves.

Today the Dialogs helper polls on a timer, walks the open forms, and handles only windows whose type name is "MessageBoxForm". It records msgbox_text into Texts and sets DialogResult from the queued answers, or OK when the queue is empty. Any other modal window is ignored. A test that clicks ButtonSend on FormMailCheckResult with attachments probably reaches the compression dialog and then hangs in ShowDialog. I can't guess generically what each dialog needs, so I'll let the test supply a callback, OnModal as an Action(Of Form). It receives the form and fills it in and closes it.

The new branch comes after the message-box check, so message boxes keep their current handling. It requires f.Modal, f.Visible, a set callback, and _handled.Add(f), so each window is passed to the callback only once even though the timer keeps firing. When no callback is set, behaviour stays as it is now. Other changes probably fit with this. DialogCompress creates its registry key on first load instead of just opening it, presumably so OK can work in a clean test environment. The send path creates the data and temp folders. A test should drive a send with attachments, set the password in the compression dialog through OnModal, and check that the form's Password matches it.